The Target013 test fixture injects its own plain, visible entry for TargetSystemConfig.xml into the project file. Test projects now carry that config as a single hidden item, like the Project013 fixture, so the fixture should stop adding a second one. Tests must reflect the real project layout.

The helper saves Group1.sal, then rewrites the project file by replacing the closing "  </ItemGroup>" with None entries for TargetSystemConfig.xml, Group1\Terminal.sds, Group1\Button.sds and Group1\GVL1.sgvl. The Project013 fixture is now emitting TargetSystemConfig.xml as a None item with Visible set to false. I need to check where Target013's project file comes from. If it already holds that hidden entry, injecting another plain one duplicates the include and makes the config show up as a normal project item.

The fix is to drop only the TargetSystemConfig.xml entry from the replacement string and leave the three Group1 entries unchanged. I won't post-process the file to strip a duplicate, because that would hide the mismatch instead of fixing it. A test should assert that the reloaded project contains the Group1 files, and that TargetSystemConfig.xml appears only once and is not listed as a visible item.